When constraints are stripped from a multi-group model, only labels before the first path fixed to 1 get cleared, and every later constraint label survives. All labels should be cleared except those on paths already fixed to 1, so that no cross-group constraints remain.

The loop over elements 1 through NObjects in ModAcrossGroup is meant to remove constraint labels so the multi-group model has none left. Right now it stops with a break as soon as it meets a path element whose Value1 equals "1" (the comparison ignores case, but that makes no difference for the text "1"). Every label after that first fixed path is left alone. So any equality constraint on a later path, variance or other element stays in the model, which defeats the purpose of the loop.

The smallest fix is to skip fixed paths with continue and keep going to the end, clearing Value1 on every other element. Paths fixed to 1 probably set the scale and have to stay. Non-path elements whose label is "1" still get cleared, the same as now. A test should build a model with a fixed path near the start and labelled elements after it, then check that only path elements with Value1 "1" keep their labels and every other label is empty.